On a flat roof, choosing the Calnovia AluGrid system with 15° in the "Dachhaken" step has no effect: OK still builds the AluGrid with 10°. After saving and reopening, the step should still show 15°, and confirming it again should keep 15°. Users depend on this choice, because the chosen tilt changes the calculated structure and the bill of materials.

For AluGrid, the code starts the tilt at Aufstaenderungswinkel.ZEHN. It switches to FUENFZEHN only when getDachneigungInGrad() returns exactly 15. Today that helper returns the roof pitch, DatenDachzeichnung.getInstanz().Dachneigung. On a flat roof the pitch is 0, so every AluGrid gets 10° no matter what the user picked on the page. The value that should decide the tilt is the system's own angle. That is Me.Neigung_grad, which the page's 10/15 radio buttons probably set. The fix is to have getDachneigungInGrad() return Me.Neigung_grad. I'll update its summary and the comment at the call site to say it is the system's tilt.

I'm not switching the check to p_Neigung_Grad, because that parameter is a different value from the system's setting. The comment at the call site already states this. The exact-15 rule stays as it is, so any other value, such as 12 or 20, still gives ZEHN. I still need to check that Neigung_grad is set before this calculation runs, both when OK is pressed and after a file is loaded. A test on a flat roof should select AluGrid with rbAluGrid15 and assert FUENFZEHN. It should then save and reopen, check that the "Dachhaken" step shows 15 checked, press OK again, and assert FUENFZEHN once more.